In the invite message dialog, the code that flies the effect toward the next ball and then waits out the flight uses placeholder local names, `vector` and `num`. Because of them, the Bezier control-point math and the elapsed-time check are hard to read and review. Give these locals names that say what they hold. Behaviour must stay exactly the same.

Two places in DlgInviteMessage are affected. The first takes the effect node's position and the next ball position from the dialog, computes their difference into `vector`, and uses half of its x and y to place the two Bezier control points, so the path bends horizontally first and then vertically. The second subtracts `beginTime` from `UETimeUtil.GetMilliSecond()` into `num` and compares it with `FlyTime * 1000f` to decide when to release the effect and close the dialog. The names hide that one value is a displacement and the other is elapsed milliseconds. That matters most in the timing check, where the unit conversion is what makes the comparison correct.

I am renaming `vector` to `offset` and `num` to `elapsedMs`, keeping every expression and the `>=` comparison exactly as they are. I am not extracting helpers or restructuring the control-point math, because the goal is readability without any risk to behaviour. Both are method-local, so nothing else needs to change. There is no behaviour change to test. A quick visual check that the effect still follows the same path and the dialog closes after FlyTime is enough.